Across the message classes, the "unset" marker for integer keys and counters is written as the bare literal -2147483648. This makes it hard to read and easy to mistype. The marker should say plainly that it is int.MinValue, and behaviour must stay exactly the same.

In this file, _nrSequencialDaNotaDeHonorarios and _cdLancamentoFinanceiro start at -2147483648. The comment above the fee-note field already calls this int.MinValue and says the nrNotaFiscal getter tests for exactly that value. The number is correct, but a reader has to recognise it, and a single wrong digit would quietly break that sentinel comparison. Writing int.MinValue gives the same constant. The field values and every equality check stay the same, so no stored default or "*NOTA NÃO GERADA*" path changes.

The same literal appears throughout the message classes, so I'm changing all of them together. That includes the (Int32)(-2147483648) casts in MGarantia and the comparison in the nrNotaFiscal getter. Mixed spellings would defeat the point. I'm leaving the decimal sentinels, new decimal(-1, -1, -1, true, 0), for a separate pass. A test only needs to confirm that the defaults still equal int.MinValue and that an unset fee-note number still produces the "not generated" text.